Toggling the on/off switch on the configuration wizard's DIP switch step writes the wrong control configuration to the device. The step's Apply treats bit 0x1 of the control config as set meaning on, but the switch's own handler treats it as the opposite. After a user toggle, the stored value does not follow the switch and can even change other bits. Switching the device on should set just that bit, switching it off should clear just that bit, and nothing should be written when the switch already matches.

Right now axiSwitch_On_Off_OnChangeUser computes isDeviceOn as bit 0x1 being clear, and acts when the switch's Active equals that. With the switch on, that branch is entered only when the bit is clear, yet it subtracts 1. That sets bit 0x1 but also borrows into the higher bits. The off branch is entered only when the bit is set and adds 1, which carries. So the arithmetic contradicts its own comments. The polarity also contradicts the Apply path further down, where flag is (local_Control_Config & 1) != 0 and is compared directly with Active. The old comment there even flags the mismatch.

I am settling on the active-high reading, which Apply already uses; the reads probably use it too. The guard stays the same: I act only when Active equals "bit clear", meaning the switch disagrees with the bit. Then the branches swap. If the switch is on, the bit is known to be clear, so adding 1 sets just that bit. If the switch is off, the bit is known to be set, so subtracting 1 clears just that bit. Bitwise OR and AND-NOT would also work, but the guard already fixes the bit's state, so the existing arithmetic is exact and I keep the form the file uses. I rename the local to isBitClear so it no longer claims a meaning, and I reword the comment near Apply to say the two now agree.

A test should start from a state where the switch is off and bit 0x1 is clear, simulate a user click turning it on, and check that CONTROL_CONFIG's low byte on the device becomes 1, with no other bits disturbed.